When a customer delivery note has its lines saved or put back in order, gift offers are not applied to those lines. An article with a current "buy N, get M of another product free" offer for that date and warehouse should produce a gift line at price 0, placed right after the line that earned it, in the same chapter. That gift line should replace any gift the line had before, rather than piling up next to it. Today the note can miss gifts that are owed, or keep gifts that no longer match the quantity or the offer, so the delivery note is wrong.

The offers class can already tell whether an article is on offer on a date for a store (EstaEnOferta and the lookup just above it). Nothing in it turns a gift offer into a line on a saved delivery note. The related work in the other files rebuilds a note's order. It takes the energy surcharge lines ("Fija" and "Hoja") out of the dataset and puts them back at the root at a running dOrden. That routine also needs a per-line step that writes the gift for each line as it walks the note, keeping the same running position.

I am adding one static method. It takes the saved line row, the document date, dOrden by reference and the list of updated line ids. Rows that are deleted, detached or not yet saved (AlbCliLinea_Id <= 0) return -1 at once, because a gift line has to point back through AlbCliLinea_idLineaOferta to a real id. Next, the method deletes the line's earlier gift lines: those with AlbCliLinea_oferta = 1 that point at this id, excluding the line itself. This runs before the offer lookup on purpose. If the offer has expired or the quantity has dropped, the stale gift must still go, and recomputing from scratch is simpler than trying to patch the old row.

The offer lookup reads ERP_OFERTAS. It keeps only offers that name a gift code, have oferta_cantVenta greater than 0, and apply to the line's warehouse or to no particular warehouse. The date must be on or after oferta_finicio, and oferta_ffin must be open or not yet passed. It takes the newest start first, with oferta_id as the tie-break. The gift quantity is Math.Floor(quantity / cantVenta) × cantRegalo. A null cantRegalo counts as 0. Any result that is not positive returns -1, which also covers negative or returned quantities. The description comes from ERP_PRODUCTO, falling back to oferta_descripcion when the gift product is missing.

I write the gift straight to the database instead of adding a row to the caller's dataset. The new id is needed immediately, both to return it and to add it to lineasActualizadas, and the surrounding reorder code already mixes direct saves with dataset edits. An added dataset row would also probably be caught up when the caller saves. The insert sets every price, discount and total to 0 and copies PorcIVA so tax reporting still has a rate. It keeps the line's AlbcliLinea_id_padre so the gift stays inside the same chapter, and marks the new row as not a chapter. The method increments dOrden before the insert, so the gift sits at position dOrden + 1 and the caller's next line follows it. The new id is read through SCOPE_IDENTITY in the same batch.

The caller still needs a look. It must pass the running dOrden through every line, call this only for real article lines and not for gift lines themselves, and handle the surcharge lines after the gifts. Chapter totals are likely recalculated afterwards by Recalcula_Capitulos, and the 0-priced lines should not affect them, but that is worth checking.

Tests should pin down several cases. A quantity below cantVenta gets no gift. An exact multiple gets the right count. Running the method twice leaves a single gift line. An expired offer, or a warehouse-specific offer on another warehouse, removes the old gift and adds none. When two offers overlap, the newest start wins. The gift lands in the line's chapter at the next position, and dOrden moves on by one. Finally, the returned id appears in lineasActualizadas, and -1 is returned with the list unchanged when no gift applies.